When the quick simulation produces a wide that the batsmen then run a bye or leg bye off, the statistics come out wrong. The bowler is not charged the one-run wide penalty, and the delivery counts as a ball faced by the batsmen even though wides never do. Scorecards and bowling figures should follow the usual cricket scoring rules for these deliveries.

Batsman ball counting increments Balls for every delivery except those whose result is Wide or FourWides. WideBye and WideLegBye slip through, so a wide that was run is credited as a ball faced. On the bowling side, the switch that tallies a bowler's figures treats WideBye and WideLegBye like a plain wide only in that it bumps wides. It never adds the penalty run, so the bowler's Runs misses it. Plain Wide probably charges the run in its own case; I still need to check that. The fix is narrow. I'll add WideBye and WideLegBye to the exclusion in both batsman branches. In that shared case I'll add one run for the wide and nothing for the bye, since byes belong in the inning's Byes, not the bowler's figures.

For the test I'll drive the quick simulation through seven deliveries in T20 mode. The first is a would-be single turned into a wide, and the next six are dot balls. A PitchDescription is needed because the over's end wears the pitch. I'll assert that the first ball's result is WideBye, the inning has 2 runs with 1 bye, and the bowler conceded exactly 1. The batsmen's Balls should sum to 6, so the wide is not counted as a ball faced.